When the server reports a notice (the "お知らせ" info status), pressing the Go Eraser button on the title screen no longer gets the day's course. The request stops after the server check. A notice should only show a message beside the title, and the requested course should still load.

Right now, when the server data comes back with status SERVER_STATUS.INFO, the code calls AccessSuspend() and then AccessEnd(RESULT.SERVER_INFO). The comment above the OLD_VERSION branch explains what follows: the queue is cleared first, so the dequeue inside AccessEnd finds nothing, and the caller gets its callback straight away. The real request queued behind GET_TIME is never run. For OLD the suspend is right, because we force the status to OLD and must stop. For INFO it is wrong. I'll drop the AccessSuspend() call from the INFO branch only. Then the dequeue removes just GET_TIME and the real request continues. The OLD path stays as it is, and I'll update its comment to match.

Retry() currently just calls AccessStart(). It probably depended on whatever queue state was left after a failure. To make retry behave the same way whatever ran before, I'll rebuild that state first: AccessInit(callbackData), AccessSuspend(), and AccessEnqueue(NetworkKind). A test should write server data with status 1, a message and challengeLength 5, then click the Go Eraser button. It should check that we reach GO_ERASER_MODE and that the stored stage data has length 5.